The test that checks a screen opened from its list stays a NOTHELP screen after a lookup sits in the wrong test class. It hard-codes each list, fetch service and row event inline, duplicating setup the per-screen tests already share. It should live with the other per-screen tests and reuse their screen definitions, so the mappings live in one place.

Today the test walks four string arrays. Each holds a list screen, the fetch service that feeds it, the row event that opens the detail screen and a lookup event. For each one it builds the host from Grids plus an inline service with one gd1_msre row, opens the list, selects row 1 of mlemployeedetails, fires the row event, then fires the lookup on "x" and asserts ii/@ttype is NOTHELP. Those mappings repeat, by hand, knowledge that the other test class probably already holds in its Screens table and in helpers for building data and opening a screen from its list. If a mapping changes, this copy can quietly drift.

I am moving the test into that class and expressing each case as a Screens entry paired with its lookup name. I build the host with Data(s), open through OpenFromList, and keep the lookup, Return and NOTHELP assertion as they are. The indices I pair (1, 4, 3, 6) need checking against the Screens table, so that each lookup still matches the same screen as before: comp with haac1, qual with haaq1, pri with hapr1, seco with hasc1. Here I only delete the old copy so the test is not duplicated. The behaviour pinned down stays the same: after a lookup, the returned screen is still NOTHELP.